The Photon operation classes, such as BuyMerchantItemResponse, call their inherited generic Serialize and Deserialize helpers through an explicit base qualifier. This needlessly ties each call site to that form of access. Every operation class should call the helpers the same plain way, with serialization behaviour unchanged.

Today each operation's Serialize override returns base.Serialize<T>(this). Deserialize calls base.Deserialize<T>(str) and copies fields over only when the result is not null, so a null result leaves the instance as it was. The base qualifier is probably redundant. The generic helpers have a type parameter, so an unqualified Serialize<T>(this) cannot bind to the parameterless Serialize() override, and there is no risk of self-recursion. Calling the helpers unqualified makes the call sites independent of whether they are reached as base instance members.

The one hazard is name hiding. If any subclass declared its own Serialize<T> or Deserialize<T>, the unqualified call would pick that one instead of the base helper. I still need to check the rest of the hierarchy for this. I will apply the same edit to every operation class, including GetNews, AcceptGiftCode, FinishMission and the merchant classes, and leave the null-guarded field copying untouched. A test should round-trip a populated response such as BuyMerchantItemResponse, checking that result and merchantId survive. It should also confirm that when the deserializer yields null, the existing field values are kept.